In WidgetGuilds.SendAidRequest, the dictionary sent with the guild aid request is named chatData, as though it carried a chat message. The name misleads anyone reading or changing the aid code. Rename it to describe an aid request, and keep the emitted payload exactly as it is now.

SendAidRequest builds a string dictionary with a "guild" entry and a "request" entry. The request is the six-part colon-joined string of main id, name, kind, uid and two trailing zeros that RefreshAids expects. It then emits the dictionary as "aidRequest". The local is called chatData, probably because the code was modelled on the chat send path in this widget. That makes it look as if chat messages and aid requests share a payload. I am renaming the local to aidData and touching nothing else: the keys, the format string, the event name and the comment about the trailing fields stay as they are.

The same cleanup covers other unclear locals and parameters elsewhere, such as the invite code, the touch distance and FreeTouch_Zoom's parameter. None of these renames changes behaviour. The rename is local to this method, so no callers are affected. A check only needs to confirm that the emitted JSON is unchanged: the same two keys and the same request string.